The phone tool's `tap` command can only reach elements that have a name, or resources on the page. Buttons without names, such as the digit keys on the keypad, cannot be tapped at all. Users should be able to tap such a button by giving the text it shows, for example "7". The help text should say so.

Right now the lookup for a `tap` target tries an earlier step, then `Named(p, name)`, then the page's `Resources`. If none of these match, it returns null. Keypad buttons carry no name, so a user who types `tap 7` gets nothing back. The control is there on screen, but the command has no way to reach it.

I'll add one last fallback after the resource check. It walks `Descendants(p, false)`, looks at buttons only (`ButtonBase`), and takes the first one whose `Content` is a string equal to the name. I keep this step last so that a real name or a resource key always wins over button text. A button whose content is not a plain string, such as an image or a panel, won't match, and I accept that. If several buttons show the same text, the first one in traversal order wins. I also need to check what the `false` argument to `Descendants` means in this lookup.

The help line for `tap` needs to mention the new fallback. A test should tap a keypad digit by its text. It should also confirm that a named element or a resource is still preferred when one of them has the same string as a button's text.